The generated business-object classes in the ActivityRelationships namespace fill their type-dependency slot with a bare 0 in their static constructors. Nothing ties that slot to the child type it holds. Each slot should be addressed by a name that says which dependency it carries, so the code is readable and stays correct if the type lists change.

In ComparisonExpressionType's static constructor I write EmptyValueType.initializeClass() into s_typeElements[0]. Only the existing comment ("type slot 0 points to it") links that index to the type. Then setDependencies and initializeTypeInfo read the array. Across the namespace the same pattern repeats, with Message, SelectionType, ConstructorNodeType and others each stored at a literal 0. Every one of these classes has a single type element for now. Still, the index silently has to match whatever else in the class indexes s_typeElements, and a magic number hides that link.

I will replace the literal with a per-type slot constant, c_EmptyValueType here and c_Message and the like elsewhere, and apply it in every generated class. The slot value stays 0, so registration order and array contents are unchanged. Each class needs its constant declared, probably beside s_typeCount. Other readers of s_typeElements probably still use 0 and need a look. A test should confirm each type's registered dependencies are unchanged.